The editor tool classes name their mouse and key event parameters `event_Renamed`. The name is awkward and differs from the usual .NET `e`. It makes handlers harder to read. Tool handlers across the editor should use the conventional name consistently, with no change in behaviour.

In this file the `MouseReleased(MouseEventArgs, Canvas)` override takes its event argument as `event_Renamed`. When `pickedRingAtom` is set, it reads that argument only to return false on a right click. Otherwise it ends the editor's undo block. The same unclear name runs through sibling tools: the rotate/flip tool, `MultiTool`, and the tool that forwards to `CurrentTool`. I want every handler to read the same way. Renaming the parameter to `e` is purely local. C# override matching goes by signature, not parameter names, so no caller or base class breaks unless some call site uses a named argument. I still need to search for that before relying on it.

I'm renaming only this parameter, not `object_Renamed` or anything else. That keeps the scope tight and the review simple. Nothing in the method body changes except the identifier. So the right-click early return, the null check on `Editor`, and the `EndUndoBlock` call all behave exactly as before. The existing tests are enough if they still compile and pass. No new test is needed, since no behaviour moves.